Every interop wrapper in the analysis algorithm area builds its native entry-point prefix by hand, writing Library.Prefix together with a long literal such as "Analysis_Algorithm_ProjectedAreaEvaluation_". It also names its DLL through Library.PackageAnalysis. The same namespace string is repeated in every class, where it can drift or be mistyped. Symbol prefixes and the target library should come from one shared definition, and every wrapper should bind to exactly the same exports it binds to today.

Today ProjectedAreaEvaluation's Native class sets TypePrefix to Library.Prefix + "Analysis_Algorithm_ProjectedAreaEvaluation_". Its Execute, Instantiate and Upcast imports all load from Library.PackageAnalysis. Sibling wrappers repeat the same pattern with only the type name changed: InterfaceComputation, HotspotDetection and the ModulusComputation family. I want a single constant for the "<prefix>Analysis_Algorithm" part and a dedicated name for the analysis library. Then each class only appends "_ProjectedAreaEvaluation_". I am not adding a per-class helper, because DllImport needs compile-time constants, and plain const string concatenation works there while a method call would not. So NativeNamespace.AnalysisAlgorithm and NativeDependency.Analysis must both be const.

The catch is the separator. The old literal started right after Library.Prefix. The new constant has to end without a trailing underscore, because each class now adds "_ProjectedAreaEvaluation_". If the constant expands to anything other than the old Library.Prefix + "Analysis_Algorithm", every entry point breaks at runtime with EntryPointNotFoundException rather than at compile time. NativeDependency.Analysis must also resolve to the same DLL name that Library.PackageAnalysis does. A useful test calls Instantiate and Upcast for each wrapper, or checks the computed EntryPoint strings against the native exports, so a wrong prefix shows up at once.